The campaign select screen has no automated coverage for how it lays out campaigns. It should show only as many campaign items per page as fit in the visible area, report the right page count, let the player step to the next page, and put completed campaigns after the ones still in progress or unstarted. Opening it should also record every listed campaign as seen and clear the "new campaign available" flag. Without a test, a change to ordering, paging or seen-tracking could quietly break what players see first on this screen.

The campaign tests already drive the engine frame by frame and read providers from the `campaigns` map, so I can build the select screen in code instead of loading a scene. `InstantiateCampaignItems` takes an `itemPrefab`, fills a list under a layout group, exposes `PagesLength`, and advances with `Event_IncrementDisplay`. I intend to exercise those members as they are, without changing production code, and pin down the behaviour the screen has now. The test file needs `UnityEngine.UI` for the `HorizontalLayoutGroup`.

For data I register three campaigns through `MapProviders.Put`: one completed, the `Tutorial` campaign in progress, and one unstarted. I put the completed one in first on purpose, so that if it still ends up on the last page it is the sorting that moved it, not the insertion order. Each campaign is a `DataComposition` with `ProductData` whose archetype id is the campaign id. That lets me map each rendered `SubscriptionProvider` back to a `CampaignID` and compare exact sequences. I also set `HaveNewCampaignAvailable` to true beforehand so the test can show that opening the screen clears it.

Page size depends on layout. The item prefab is a `RectTransform` 100 wide and the screen is 250 wide, so two items fit and three campaigns need two pages. The prefab starts inactive and gets a `Canvas` and a `SubscriptionProvider`, which I wire into `SetupCampaignItemRendererData` with the existing `Set` helper, since those fields are probably serialized and not public. I run two frames before checking, because instantiation and layout probably take more than one update. After the page increment I run one more frame.

The assertions are: the first page shows `Tutorial` and then the unstarted campaign, `PagesLength` is 2, and the second page shows only the completed campaign. Last, `HaveNewCampaignAvailable` must be false and the `SeenCampaigns` preference must hold three pipe-separated entries, one per campaign. A weak point is that this count relies on the preference starting empty, or being reset between tests by the fixture. I still need to check how this class handles that, so earlier tests do not leave entries that make the count unreliable.